A movie or episode that needs a VIP membership still starts streaming. The play controls refuse input and the purchase countdown runs, but the video itself plays behind them. The same happens when a viewer switches from a free episode to a VIP one: the player loads the new episode anyway. Content behind the membership wall should get no stream at all, and the player should sit empty and not ready. The title should still show the movie or episode name, so the viewer knows what they picked.

Today the load coroutine waits until the play info is available, unless the movie is local. It then calls ReLoadMovie with the play URL and rate, seeks to playPosition if that is above zero, and sets titleLabel. The reload(episodeIndex) path stores the new EpisodeIndex and calls ReLoadMovie unconditionally. Neither path consults CurrentMovie's NeedVIPAccount, so a VIP title gets a live stream even though the rest of the UI treats it as locked.

I'll put the decision in one small helper that both paths use. It checks NeedVIPAccount and, when the flag is set, calls UnLoad on the video manager and reports that nothing was loaded. Otherwise it does the same ReLoadMovie call as today and reports success. I use UnLoad rather than simply skipping the load because of reload: when switching from a free episode, skipping would leave the previous stream playing. The helper's result also gates the seek, since seeking an emptied player makes no sense. The title update stays as it is on both paths.

A few things need a look. In reload, EpisodeIndex is assigned before the check, which matters if NeedVIPAccount depends on the current episode. I expect it does, but I should confirm. In the coroutine, the check runs after the play-info wait. I should also confirm what the flag reports for local movies, which skip that wait.

The test should pin down three things. A VIP movie leaves the player NOT_READY at 0.0s and still shows its title. A free episode plays normally. Moving from that free episode to the VIP one after it empties the player and shows the new episode's title.